The object data access can save an item and read its text, but it cannot load a single item by its id or write an item's text. We need both for loading and saving documents together with their objects. Loading a missing id should give back nothing rather than fail. Writing the text must happen inside the same transaction as the rest of the save, and any text field left unset should be stored as NULL. The object's type is now always a plain value, so saving it must not treat it as optional.

Today the object DAO binds the save parameters from the domain Object and the per-document values. Title, Abstract and SearchKeys fall back to DBNull.Value when null, and Type is coalesced the same way. The text read ends by closing its reader and returning the text. The comment there explains why: the reader has to be closed before the connection runs another command, unless multiple active result sets are enabled. There is no way to fetch one object by id, and no way to register its text. The document DAO now gains its own Load and Save, and objects have to follow the same pattern.

Object.Type is becoming a non-nullable decimal, so `obj.Type ?? (object)DBNull.Value` no longer makes sense. I bind @Id_Type to obj.Type directly. This means a type of 0 is sent as 0 and not as NULL. Whether the procedure accepts that is up to it. The document DAO gets the same treatment for IdDocumento.

For Load(decimal id) I call SP_DOC_Objects_VIS with @Id_Object and read at most one row. If there is no row, it returns null, matching the document Load. Each column is mapped defensively. Id and Id_Type go through `as decimal? ?? 0`. The string columns become null on DBNull. Date_Created and Date_Modified become DateTime.MinValue on DBNull, and otherwise are parsed from their string form, as the document load does. The reader is closed before returning, for the reason the existing comment gives.

The load builds its command without a transaction. That fits reads done before or after a save. I still need to check every caller that might call it while a transaction is open on the shared connection.

SaveText(Text) uses SP_DOC_Object_X_Text_REG on Db.getConnection() with Db.getTransaction(). That way the text is written or rolled back together with the document and object rows. I add @Id_Object, @Text, @Text_Codified and @Text_Code explicitly. TextPlain, TextCodified and Code each fall back to DBNull.Value, so unset text is stored as NULL and not as an empty string. IdObject is sent as it is. The method returns the same instance. I use this over a generic reflection-based binder because the rest of the DAO binds parameters by hand, and a reader should see exactly what goes to each procedure.

Tests should cover these cases:
- Load of an unknown id returns null.
- A row with NULL title, abstract, search keys and dates gives nulls and DateTime.MinValue.
- SaveText with null text fields sends DBNull.
- A type of 0 is sent as 0 and not as NULL.

Callers that used to assign a null Type will no longer compile, so they need updating wherever the Object type's change lands.